Duplicate checking misbehaves in two ways. When a document has no Barcode value, the duplicate check throws instead of running. The duplicate-check mode flags are static, so a profile without a DUPLICATE_CHECK setting inherits whatever mode an earlier profile set. Documents with no barcode should be checked normally. Each profile should use only its own duplicate-check mode, falling back to the default when it sets none.

Two paths read the barcode with GetFieldValueUnsafe("Barcode").ToString(): the one that initializes duplicateChecker and calls GetDuplicate, and the one that stores _barcode, _archiveId and _userName. A comment even notes that, unlike the other reads, the first has no null guard, so a missing barcode throws a null reference. I'll apply the null-conditional ToString and fall back to an empty string in both places. That keeps barcode a non-null string for GetDuplicate and _barcode. It is probably better than skipping the check, because GetDuplicate still gets the document ID and user. Whether an empty barcode makes GetDuplicate match other barcode-less documents still needs a look.

The second problem is in the profile setup. newDuplicateVersion and storedProc are static and are only assigned when DUPLICATE_CHECK is present. A profile without that key keeps the previous profile's values. Inside the ChosenProfile null check, I'll reset both to false before reading the setting, and add a comment saying why. When there is no chosen profile, the flags are still left untouched. Tests should cover two things. A document with a null Barcode should reach GetDuplicate with an empty string instead of throwing. Switching from a profile that sets DUPLICATE_CHECK to one that does not should leave both flags false.